The schema cache's server and database maps are plain dictionaries that a background loading worker reads while the UI thread adds, removes and clears entries. Nothing coordinates that access. So a lookup can run during a mutation, which can corrupt the dictionary, throw, or create two entries for the same server or database name. Concurrent access to server and database entries needs to be reliable: lookups, get-or-add, removal and clearing should behave as if they happened one at a time. The case-insensitive keying and the first-caller casing of names must stay as they are.

Today GetOrCreate on the server collection lower-cases the name, checks entries with ContainsKey, and either returns the existing ServerEntry or creates one with owner set and stores it. Remove and Clear mutate entries directly. On the server entry, HasDatabase, GetOrAddDatabase and RemoveDatabase do the same against databases, setting server on new DatabaseEntry objects. None of this guards against threads. The worker looks up its entry while the UI thread changes the maps, and Dictionary is not safe under concurrent writes. The check-then-add pattern is also a race: two callers can both miss and each build an entry, and one then silently replaces the other.

I'll take the cache's existing syncRoot in every method that reads or writes either dictionary, and put the whole check-then-add inside it so get-or-add is atomic. A ConcurrentDictionary with GetOrAdd would fix the map itself. But syncRoot already exists, and the sibling caches take the same lock in the same way, so I'll stay consistent with them. A per-dictionary lock would also leave server and database changes unordered relative to each other. Holding one lock for both levels is cheap here because the critical sections are tiny and allocate at most a lower-cased key, one new entry and any growth of the dictionary. The lower-casing stays the same, so names differing only in case still share an entry and Name keeps the first caller's casing. Other readers of entries or databases, such as enumeration, probably need the same lock, and I'll check them.

A test should drive many threads calling GetOrCreate and GetOrAddDatabase with case variants of the same name, alongside Remove and Clear. It should assert no exceptions, and that concurrent get-or-add calls for one key return the same instance.